When the tool reads relay settings back from an MCU (firmware 2.06 and later), relays 2 to 5 show the wrong flags. "Reset only after reset command" and "relay normally active" come out wrong. So do the four MCU event flags: devices lost, power up, bus problem and battery overvoltage. The settings screen then does not match what the device holds. If a user saves those values back, they can misconfigure a relay. The decoded flags for relays 2 to 5 should match the bit layout the firmware actually uses.

Today the ab206 decoder fills each relay's settings from a block of bytes that starts at `startet`. For relays 2, 3, 4 and 5 it reads `Reset_only_after_Resetcommand` and `Relay_normally_active` from bits 0 and 1 of byte `startet + 19`. It reads the four event flags `event_MCU_devices_lost`, `event_MCU_power_up`, `event_MCU_bus_problem` and `event_MCU_battery_overvoltage` from bits 2 to 5 of byte `startet + 20`. All the bit tests go through `Umrechnung_bytes_in_struct_status_settings_NEU.return_bit_true_false(bit, byte)`. The internal-temperature lower and higher flags come from bits 0 and 1 of `startet + 21`.

The bit positions do not match the firmware layout. In byte 19 the two relay-behaviour flags sit in the top two bits, 6 and 7. In byte 20 the four MCU events start at bit 0, so they occupy bits 0 to 3. The current code looks like the event bits were carried over from a layout where byte 19's two flags took the low bits and the events followed them. That offset is wrong for byte 20. As a result a device with "normally active" set shows it cleared, and each event shows whatever flag happens to sit two bits higher.

The fix is to change the bit index passed to `return_bit_true_false`. Byte 19 moves to 6 and 7, and byte 20 moves to 0, 1, 2 and 3, for each of relays 2 through 5. I am keeping the existing helper and the one-call-per-field style instead of masking or shifting the byte inline. The rest of the module decodes every flag this way, so an inline variant would make these four blocks the odd ones out. I also need to confirm that `return_bit_true_false` treats bit 0 as the least significant bit. The new indices assume that, and the unchanged temperature flags at bits 0 and 1 of byte 21 depend on it too. The byte offsets `startet + 17` to `startet + 21` and the temperature-flag decoding stay as they are.

Relay 1's decoding earlier in the module probably has the same pattern. I still need to look at whether it already uses bits 6/7 and 0–3 or carries the same mistake. The encoder that packs these flags back into bytes must use the same positions, or a read-modify-write round trip will move the flags. That encoder is the struct-to-bytes side, which is also being touched for the SOC on/off byte order. The older "ALT" decoder and the NEU helpers are separate paths, and I should check them for the same flags rather than assume they agree.

The main edge case is a byte with bits set outside the defined ones. After the change, bits 4 and 5 of byte 20 and bits 0 to 5 of byte 19 no longer feed any of these six fields. If the firmware uses them for something else, they are simply ignored here, which I should confirm is intended. All-zero and all-ones bytes should still decode cleanly to all-false and all-true for the six flags.

A test should build a settings byte array for each of relays 2 to 5 and check the bit-to-field mapping:
- With only bit 6 of `startet + 19` set, `Reset_only_after_Resetcommand` is true and `Relay_normally_active` is false.
- With only bit 7 set, the result is the reverse.
- Setting bits 0, 1, 2 and 3 of `startet + 20` one at a time turns on exactly devices lost, power up, bus problem and overvoltage, in that order.
- Setting bits 4 or 5 of `startet + 20` turns on none of the four events.

A round trip through the encoder and back would pin the layout on both sides at once.